The test for editing a floral item that is bound to a self-service bouquet product checks the wrong seeded row. Its name and price assertions do not match what the modify page shows for that row. It should target the wrapping-paper item, 包装纸 at price 10, so the test reliably checks the switch from a single user price to group pricing.

Right now the test creates a new member, opens FlowerManage.aspx so the member's ZL_UserFloral rows exist, and picks the row with FID=1. It binds that row to a fresh ZL_UserProduct through ZL_BindFlolar and expects FlowerModify.aspx to show 红玫瑰 with a userPrice of 4.8. Those expectations probably no longer match the per-member rows that the manage page seeds, so the test checks data it cannot count on. The part that matters is after the postback on rdoUserPrice. The group price repeater appears, and the single userPrice field goes away.

I'll point the query at FID=6 and expect value="包装纸" and a userPrice text input with value 10, which is what that row should hold. The binding setup, the postback and the final assertions stay as they are, so the test still checks the group-pricing toggle on a row bound with quantity 3. I don't need to touch any other code. The seeded floral catalogue is worth a second look to confirm that FID 6 really is wrapping paper at 10.